Gadgets whose effect declares no command ids of their own send Play and Stop through a generic broadcast with shared action ids. Those commands should reach every peer the way ability effect commands do, so the effect reliably answers and the visible start stays synchronised.

Today Play, after the CanBeUsed guard, and Stop, after base.Stop, set commandId from ItemActionIds and fire GadgetEffect.ItemEvents.NetBroadcast. The effect side probably reads command ids in its own numbering, as the ability effects do. A shared action id therefore probably does not line up with what the effect expects. The comment in Play says nothing plays locally and the start waits for rStart from the network, so a command that is misread means no peer starts at all. The fix is to send through AvatarItem.ItemEvent.EffectCommandId, as the rage activator now does. Gadgets without their own ids get a small default set on GadgetEffect: Play and Stop as commands, rStart and rStop as answers.

I could keep NetBroadcast and remap ItemActionIds on receipt, but that leaves two channels and two numberings. Other users of NetBroadcast and ItemActionIds still need a look. A test should check that Play on one peer brings rStart on every peer, with nothing local beforehand, and that Stop brings rStop.